When something is deleted from the internal documents library, the department quick launch folder links do not change correctly. Deleting a file resets them and can drop a link someone added by hand. Deleting a nested folder leaves its link behind. Only a deleted folder should change the links, and only its own link unless the folder being shown is gone.

Today the receiver does all its quick launch work in ItemDeleted. It resolves properties.BeforeUrl with GetFolder and checks whether the parent is named "InternalDocuments". If so, it calls DepartmentQuickLaunchService.DeleteFolder and then SetRootFolder. ItemDeleted gets no ListItem, so it cannot tell a file from a folder. A file at the library root probably passes the parent check, and the links get rebuilt, which likely wipes a manual link such as the test's "Справочник". A sub-folder of "Положения" fails the check, so its link stays.

My fix is to move the per-folder removal into ItemDeleting, where properties.ListItem.Folder is still there. That call runs only when the item is a folder, at any depth. ItemDeleted then rebuilds through SetRootFolder only when the root folder named by GetRootFolderName is no longer among the list root's sub-folders. The IsPublic handling stays as it is. The test should add a sub-folder "2025" and a manual indent-1 link, then delete a file and check that both links survive. Deleting "2025" should then remove only its own link.